The attendance client no longer fits the rest of the services layer. The shared base service now expects configuration and a token source when a service is created, and the attendance client has no way to receive them. Its public method names (ChangeWorkshiftAsync, PunchAsync, SearchFingerprintAttendanceAsync and the rest) also no longer match the names the app and the other services use. The attendance client should be constructible the same way as its sibling services, and should expose the method names callers expect. Request behaviour and argument validation should stay the same.

Right now AttendanceService derives from the common base service and carries a private readonly ILogger, but it declares no constructor. Every method follows the same pattern. It checks its argument, throwing ArgumentNullException for a null model or an empty employeeId, or substituting a fresh search model for a null search. It then gets an access token through GetAccessTokenAsync, makes the call, and turns the reply into the target type with ParseJson. That flow is fine. What is wrong is how the class fits around it.

The sibling services being reworked alongside this one show what is needed. EssService, EmployeeService and DynamicRequestService each gain a constructor that takes an IAppConfig and an ITokenProvider and passes both to base. That strongly suggests the base service no longer has a usable parameterless constructor, so AttendanceService either fails to build or cannot be wired up the same way. I will add the same constructor and forward both values to base. This file has no using for the Interrfaces namespace, so I will qualify the two types as Interrfaces.IAppConfig and Interrfaces.ITokenProvider rather than reshuffle the imports. I will also import Lornetia.MobileApp.Core.Extensions, since the other services pick it up too. That is probably where ParseJson, or the content helpers, live now, but I still need to confirm which extension the file actually depends on.

The renames are the other half. The sibling services drop some of their Async suffixes and adopt names such as GetAllEmployees and GetBenefits, so the attendance method names probably have to line up with what IAttendanceService and the view models call. The new names are ChangeEmployeeWorkshift, FaceAttendance, GetById, GetLocations, GetTrackingConfig, Punch, SearchAttendance, SearchEmployeeWorkshifts, SearchFingerprints, SearchWorkshifts and SendHeartbeat. I am keeping the signatures, return types and bodies as they are.

I could have kept the old names and added thin forwarding wrappers with the new ones, the way EssService adds one-line members that delegate to GetMyOrganisationAsync and GetDepartmentsAsync. Here that would leave two public names for every operation without changing any behaviour. The point is to match the expected surface, so a straight rename is cleaner. GetById takes an employee id and a date, which is an unclear name for a lookup by date. I still need to check that this is really the name the interface declares before I commit to it.

Other code has to follow. Any caller still using the old Async names will break and must be updated. The dependency registration for AttendanceService must be able to supply an IAppConfig and an ITokenProvider. The _logger field is still never assigned by this constructor, which DynamicRequestService handles by taking an ILogger<T>. I need to look at whether anything in this class actually logs through it before I decide whether the constructor should take a logger as well.

A test should build the service with a config and a token provider and confirm that it constructs. It should then call each renamed method against a stubbed handler and assert that the same endpoint and payload are used as before. It also needs to pin the unchanged guards: ChangeEmployeeWorkshift, FaceAttendance, Punch and SendHeartbeat throw ArgumentNullException on a null model, GetById throws on an empty employeeId, and each search method accepts null and sends a default search model. Finally, it should check that the class still satisfies IAttendanceService.